The DBME field check for the number of days (PruefungZahlTage) keeps its reason-code lists and its error-number list as .NET generic lists. Sibling checks in the same package and in DBEZ use Java collections. The shared base-class and check APIs probably expect the Java collection types as well. The check should build and behave exactly as before: the same codes "92" and "01"–"06", the same trimmed comparison against person group "202", and the same error numbers azb and azc. Only the collection handling should line up with the rest of the code base.

At present, MELD_072 and MELD_074 are static List<string> fields. The list of error numbers passed to isPruefbar is built inline as a new List<FehlerNummerDBME>. The else-if branch tests membership with the .NET Contains. Other field checks being converted alongside, such as PruefungKennzeichenAdditionspflege, PruefungBeitragsAnteil and the new PruefungKennzeichenRechtskreis, all hold their value lists as java.util.List built with java.util.Arrays.asList. PruefungInList and the list overload of isPruefbar most likely take a java.util.List too, so this class has to follow or it will stop fitting those signatures.

The fix is mechanical. I turn both reason-code lists into java.util.Arrays.asList over string arrays and wrap the azb/azc error numbers the same way. I also switch the membership test to lowercase contains. I considered adding an adapter from .NET lists to Java lists, but the sibling classes already construct Java lists directly, so that would only add a second convention. Arrays.asList gives a fixed-size list. That is fine here because nothing mutates these fields after initialisation.

The conditions must not drift. The branch still compares KRZBESCH "202" against the trimmed value of feldDSMEPersgr. MELD_072 still contains only "92". MELD_074 still covers "01" through "06". A test should cover person group "202" with a field value that is in MELD_074 and one that is not, to check azc. It should also cover a non-"202" group to check that the empty-or-numeric branch still runs. A padded " 202 " value should still take the same path. Callers and other DBME checks with the same pattern probably need the same conversion.